Cancelling an export only stops the queue between files. A file that is being written keeps going to the end and is left on disk as finished. Cancel should also stop the file in progress, put it back to ready and leave no partial output. A file with ReelSteady settings attached should still export cleanly, with no errors.

The current cancel test only checks the queue. It cancels after `first` reaches FINISHED and asserts that `first` stays finished while `second` stays READY with no output file. That matches what the exporter does today: it lets the running file run to completion. I want Cancel to reach the file being written. So the test should cancel mid-write, reacting to a `Progress` property change while `first.Status` is PROCESSING, since progress comes from the engine during writing. It should then pin down that `first` is back to READY, `first.OutputFilePath` does not exist, `second` is untouched, and the finished callback never fires. Probably the exporter model needs to abort the engine export and delete the partial file on cancel, which still needs a look on that side.

The ReelSteady branch in the scene setup currently runs whenever `settings.Features.ReelSteady` is non-null. I'm also gating it on `IsEnabled`. I want a test where ReelSteady is enabled with a smoothness of 80. That test should assert that no errors come through `OnError`, the file reaches FINISHED, and the output exists. This guards the enabled path end to end.